Several local variables, fields and parameters in the animal manager have names that mislead the reader. There is a "Prefab" field that actually holds a runtime duplicate. A variable called "id" is really a count of items to put. Other names, such as "ggc", "fillsc" and "finalBool", say nothing about what they hold. Readers keep misreading what these values are. I want this class's identifiers renamed so each one says what it holds. Behaviour must not change, and the public signatures that other scripts call must stay callable exactly as before.

AnimalManager has a handful of names that work against the reader. The field heartOpenPtcPrefab is assigned in StartHeartOpenEffect from heartOpenPtc.gameObject.Duplicate(). It is then positioned at animalSSList[0].growingPos and played. StopHeartOpenEffect later walks its child ParticleSystems and turns off loop. So it is a live clone in the scene, not a prefab. The name invites someone to treat it as an asset reference, and that would be wrong. I'll call it heartOpenPtcClone, which matches the existing public growthPtcClone next to it.

In the close-duration path, the value computed as closeDuration divided by SuperManager.Instance.itemInterval is stored in a variable named id. It is then passed to fieldSceneMng.itemCache.ForcePutItem along with closeEnum. From the arithmetic it reads as a number of items to place, not an identifier, so putItemNum fits better. I should still check ForcePutItem's parameter to confirm it really is a count.

GetAnimalSS_With_GeneAndCharaObj takes a SaveAnimalObj named ggc. The name is unclear; saveData describes the argument. Renaming a parameter does not affect positional callers. Named-argument callers would break, though, so I'll search for any call that uses "ggc:" before settling on it. In StartHeartOpenEffect, fillsc holds FieldSceneManager.Instance; fieldMng matches how the rest of the codebase names that manager. In the character selection loop, finalBool is set when any key in matchDic equals finalChara. If it stays false, a LotOfOdd(50) coin flip decides instead. hasFinalChara states that condition directly.

I'm deliberately not restructuring anything here. One option would be to replace the foreach with a LINQ Any over matchDic, but that loop also assigns charaEnum inside, and I want zero behavioural risk. Another would be to fix the deprecated ParticleSystem.loop usage or the misspelled EnabelFlagSet elsewhere, but both are separate concerns. The Amoeba override in the SS lookup stays as it is, including the First calls that throw if nothing matches.

Edge cases are only about references. The private field is referenced only in StartHeartOpenEffect and StopHeartOpenEffect, which the compiler will confirm. heartOpenPtc is public and Inspector-serialized, so it must keep its name to avoid losing scene wiring. The renamed field is private and not marked with SerializeField, so probably no serialized data depends on it, though that is worth a glance. The same cleanup is worth doing in neighbouring scripts: openPtc in Q_Manager, animal versus animalMng, and hoge parameters in the menu button. A test should pin down that the heart effect still spawns, plays at the growing position and stops looping. It should also confirm that leaving with a given close duration still puts the same number of items, and that character selection still prefers finalChara when it is among several matches.